The check for whether a layout exists for a given model ID and layout type always answers yes. Any numeric row count, including zero, counts as a match. Callers need a true answer only when at least one layout row actually exists for that model and type.

The method counts rows in TableName that match @ModelID and @Type and converts the scalar result to a string. It then returns fun.pnumeric(bl). That only tells us whether the string looks numeric. A count of "0" is numeric, so the method returns true whether or not a layout exists, and anything that branches on it probably treats a missing layout as present. The existing comment already says this.

I'll keep the pnumeric check as a guard and only then parse the string as a long, returning true when the value is greater than zero. Because of the short-circuit, the parse never sees a non-numeric value. I use NumberStyles.Integer with CultureInfo.InvariantCulture so the result does not depend on the server's culture. Long leaves room for any count the query returns. The file still needs a look to confirm it imports System.Globalization. The misleading comment gets rewritten. A test should show false for a model and type with no rows, and true with one row and with several rows.